In the collectibles list, two methods use one-letter local names. The method that unlocks a trophy for a Shiba class holds it in `j`, and `GetTrophies` builds its result in `t`. These names hide what the values are and slow down anyone reading or changing the trophy code. Rename them to say what they hold, with no change in behaviour.

The unlock method loops over `editTrophies` looking for an entry whose `shibaClass` matches. When it finds one, it stores it in `j`. It then adds it to `visibleCollectibles`, removes it from `editTrophies`, calls `Init()`, bumps `totalNumberOfTrophies`, logs, dispatches two analytics events and returns it. `GetTrophies` collects every entry of `trophies` with a matching class into a list called `t` and returns that. Both names are opaque, and `j` reads like a loop index even though `i` is the real index. I'll use `trophy` and `classTrophies`.

This is purely a rename of locals, so scope is the only thing to check. Neither new name may clash with a field or parameter; `trophies` is a field, so I avoid reusing that exact word. Nothing outside these methods can see the locals, so no other code needs to change. Calls, their order and the return values stay identical. Any existing test should still pass: it should confirm that unlocking moves the matching trophy from `editTrophies` to `visibleCollectibles`, and that `GetTrophies` returns only the requested class.